The ramper agent proxy has event argument classes for every ramper notification: state, ramped property, time mode, start time, duration, interpolation law, goal and ramp end. Nothing in this file lets client code subscribe to those notifications or receive them from the native layer. Callers want a ramper event handler that exposes one .NET event per ramper property change and one for ramp end, and that native callbacks can feed. It should match how the other agent, manager and actuator event handlers are organised. The existing event argument types must keep their names and public shape.

Today this file holds only the eight sealed event argument classes for the ramper. Seven of them derive from PropertyChangedEventArgs and carry a change type. OcaRamperRampEndEventArgs derives from OcaEventArgs and carries only the Complete flag. All of them have internal constructors and read-only getters. Nothing here declares events or receives notifications, so a consumer of the ramper proxy has nothing to attach handlers to. I am turning this file into the event handler itself: a partial OcaRamperEventHandler deriving from OcaAgentEventHandler. The argument classes move unchanged into their own file, so their public surface stays exactly as it is.

For each notification I declare a public event using EventHandler of the matching args type. Each event gets a protected raise_ method. That method copies the delegate to a local, checks it for null and invokes it. The copy means a subscriber that detaches on another thread between the check and the call cannot cause a NullReferenceException. The subscription manager handler uses explicit private delegate fields per event. That would also work, but plain field-like events are shorter and behave the same for subscribers, and nothing here needs custom add or remove logic. Handlers run synchronously on the caller's thread, and one that throws stops the rest of the invocation list. I am keeping that, not swallowing exceptions, and documenting it. RampEnd gets a note that it reports a finished ramp rather than a property change.

Native code needs entry points, so I am adding internal unsafe InternalOn methods for each event. They take the raw shapes: UInt16 session id, a global::OcaBlob pointer for context, UInt32 emitter number, and the value. The value types are UInt64 for start time, Single for duration, Double for goal, a global::OcaProperty pointer for the ramped property, and a bool marked U1 for Complete. U1 marshaling maps zero to false and anything else to true. Each of these forwards unchanged to the matching On method, and that method owns the conversion to managed types. The On methods, and the main constructor taking a host interface and director, are probably in the other part of this partial class. I still need to confirm their signatures line up with these calls.

I am also adding a protected parameterless constructor for subclasses. The legacy constructor taking object number, lockable flag and role stays, marked Obsolete, and forwards to the main constructor. It uses OcfHostInterface.Instance and DirectorInstance.Director, so every handler built that way shares those two.

The pointer arguments, context and rampedProperty, are only valid for the duration of the call. Whatever the On methods do, they must copy data out before building the args object, because the args class keeps a reference to what it is given. The Agent and Worker namespace imports now move with the args classes. I need to check that OcaRamperState, OcaTimeMode and OcaRamperInterpolationLaw still resolve from this file. The native callback registration probably also needs a look so it routes to these InternalOn methods.

Tests should cover several things. Calling each raise_ method with no subscribers does nothing and does not throw. Each raise_ reaches only its own event's subscribers, with the same sender and args instance. A subscriber removed before the raise is not called. Each InternalOn method reaches the corresponding On path with its values intact, including RampEnd receiving true for any nonzero byte. The Obsolete constructor ends up with the shared host interface and director.